Under Mono, a newly created W-2 breaks when focus moves oddly. If a message box raised when leaving one box takes the focus, the next box can lose focus without ever having gained it. The wages, Social Security wages and Social Security tips boxes on a new W-2 start out holding a single space, so their lost-focus handling then runs on that space and goes wrong. These boxes should treat a lone space like an empty box. Entering wages afterwards must still fill in Social Security wages and the tax withheld. A regression test should cover this.

The W-2's LostFocus handlers for WagesTipsOtherCompensation, SocialSecurityWages and SocialSecurityTips check the text against "" and skip work only for a truly empty box, because FormatNumber cannot convert an empty string. A new form's boxes hold " ", which GotFocus is meant to trim before anything else happens. Under Mono that order is not guaranteed. When the box the user leaves shows a MsgBox, the box clicked next can get LostFocus first, so the handler sees " ", passes the check, and FormatNumber gets a string it probably cannot convert either. The fix in FrmW2 is to compare Trim of the text against "" in those three handlers. That keeps the existing "empty leaves the derived boxes alone" behaviour and lets a blank-but-spaced box count as empty.

I'd rather guard the handlers than stop new forms from being seeded with " " or try to force focus order. Seeding happens in the shared insert path, and changing it would touch every form type. The comments already describe GotFocus trimming as the intended step, so the handlers just need to tolerate running before it. Trimming inside the comparison only, not rewriting the text, leaves the box exactly as it was when nothing is formatted.

The test should reproduce the Mono ordering on any runtime. It builds a fresh database, then a filer through FrmFilerDataEntries.InsertFiler and a recipient through FrmRecipientDataEntries.InsertRecipient. It creates a W2 record with InsertNewRe_Form and InsertNewForm and opens it. For each of the three boxes it asserts the text is " " and raises OnLostFocus without any GotFocus. Those calls must not throw. The test then types 50000 into the wages box and pins the outcome: SocialSecurityWages reads "50000.00" and SocialSecurityTaxWithheld reads "3100.00", matching the documented 6.2% example with no thousands separator. That proves the earlier lost-focus calls left the form usable. The setup runs through the filer and recipient phone-field branches, which probably need a look so they act on the right text box rather than whatever the loop variable last held.

While I'm in this test class, the existing Save test answers its confirmation with a local AnsweringMessages helper. Every 100 ms it closes any modal form. That is broader than needed and duplicates MessageBoxAnswer, which the utilities tests already have. MessageBoxAnswer touches only forms whose type is declared inside MessageBox, sets their DialogResult and records what was shown. I'll move that class next to TestDb so both test classes share it. Then the Save click runs inside a Using block with DialogResult.OK, and I drop the local helper.

One edge to keep in mind: the tips handler adds to the wages box by reading it with Val. Empty wages already count as 0 there. A leftover " " in wages also reads as 0 under Val, so tips with untouched wages still behave.